The add-in's version/date label prints the file's last-write time on a 12-hour clock with no AM/PM marker, so afternoon and morning builds look the same. Separately, opening the About window triggers a synchronization tagged "Submitted", which mislabels that sync as a submission. Both should report correctly.

AddInDate builds a string from AddIn_Build, AddIn_Sprint and AddinFileInfo.LastWriteTime formatted with "yyyyMMdd.hhmmss". In .NET, "hh" is the 12-hour hour, and nothing in the format marks AM or PM, so a file written at 14:05 shows as 02. That makes the stamp ambiguous and can break ordering when people compare builds. Switching to "HH" gives the 24-hour hour and keeps the same width and layout, so anything that parses or displays the string keeps working. Adding "tt" is the other option, but it would lengthen the string and bring in culture-dependent text.

The MepAbout.About.OpenAfterOriginal handler calls SQL_Synchronize("Submitted"). That looks copied from the approval handlers below it. It should pass "About" so that whatever SQL_Synchronize logs or branches on shows the real trigger. I still need to check how SQL_Synchronize and the procedure use this argument. If they only accept certain values, "About" may need to be allowed there too. A test should confirm that a post-noon timestamp renders with hours 12–23, and that opening About passes "About".